The crop test for adding a box beside the page to an answer picture drives the wizard by hand. It builds its own wide JPEG in the scan folder, opens the wizard from the toolbar, presses Start's Next and double-clicks the page in the file list. All of this duplicates what the wizard tests already do. Whenever the wizard's setup changes, both copies have to change in step. Tests that drive the wizard should share one setup, so that crop tests stay short and keep their focus on cropping.

Today the test writes a 1200 by 500 white bitmap into m_szScanFile under a GUID-suffixed name. It then calls btnAnswerPic1Add_Click and opens the wizard through a BeginInvoke of TSB_Wizard_Click, because ShowDialog holds the UI thread. It waits until m_frmWizardWindow is visible, then selects the page in lvPicLoadFileList by matching its Tag and calls lvPicLoadFileList_DoubleClick. WizardTests carries nearly the same sequence in ToolbarWizardLoadsTurnsCropsErasesAndSavesRatedWQ and Steps.

I'm pulling that sequence into three internal static helpers on WizardTests. ScanFolderPage takes a prefix, a size and a drawing callback, clears the page to white and returns the name. Open launches the wizard and returns it. LoadPage does Start's Next and the file-list double-click. A base class or a separate fixture would also work, but the code already calls static helpers like App.Run and App.Call, so static helpers fit that pattern. The crop test passes an empty callback because it needs only a blank wide page.

The order of steps matters. The answer-picture add has to happen before the wizard opens, as it does now. Loading the page now runs as its own App.Run call before the crop interaction, rather than inside the same one. That should behave the same, since each call marshals onto the UI thread. Steps in WizardTests probably calls LoadPage now, and its assertion on m_bWizardDlg needs to stay somewhere in the flow. The test should still show that a box in the left fifth of PB_CropPreview adds nothing and ends the add.